In the form for restoring deleted documents, clicking Restore acts at once on whatever rows are selected. It gives no confirmation and still runs when nothing is selected. The Restore button and the Delete confirmation also use captions that don't match the wording used elsewhere. Restore should do nothing when no row is selected, and it should ask the user to confirm before bringing records back. The button text and the delete prompt should use the consistent localized strings.

Right now btnRestore_Click builds a BLL.brareto_Forms and loops over SelectedGrid.SelectedRows with no checks at all. An accidental click restores rows with no prompt, and an empty selection still creates the BLL object for nothing. btnDelete_Click already has the pattern I want: it returns when SelectedRows.Count is 0, then shows an OK/Cancel MessageBox and proceeds only on DialogResult.OK. I'll copy that guard into the restore handler. The prompt text will be LoadXML.UiMsg_Reclaim, the title UiMsg_MsgTitle, and the icon Question rather than Warning, because restoring is not destructive. Copying the delete pattern keeps the two actions alike. I'd rather do that than write a shared helper for just two call sites.

At the same time I'm switching the Restore button caption from UiBtn_Comeback to UiRestore and the delete prompt from UiMsg_ArrirmDeleteData to UiMsg_Delete1. I still need to check that LoadXML exposes UiRestore, UiMsg_Reclaim and UiMsg_Delete1 and that every language file defines them, or the UI will show empty text. To test, I'd check three things. With nothing selected, Restore shows no dialog and changes nothing. Choosing Cancel leaves the selected rows deleted. Choosing OK restores them as before.